When one row in an imported invoice file has bad data, such as a non-numeric net amount, the import should stop at that row. It should keep the invoices already saved and skip the ones after it. The user should get a message that begins "Błąd importu!" and says how many invoices were imported, so they know where the import stopped.

I need to pin down how the form behaves when a row fails partway through saving. The scenario is three rows for the same NIP, where the middle one has "sto" as netto. Today it is probably unclear whether the whole batch rolls back, whether the bad row is skipped and the rest continue, or whether an unhandled exception escapes. Any of those leaves the user unsure what actually reached CDN.VatNag. I choose per-invoice commits and stopping at the first error, because it is predictable. Everything before the bad row is kept. The user is told "Błąd importu!" followed by "Zaimportowano faktur: 1" and can fix the file from that point. The Button_Zapisz handler probably needs a catch around the loop that keeps a count of saved invoices and builds that message. I still need to check whether it wraps everything in one transaction.

The test drives the form on the UI thread and captures the message box text through Komunikat. It asserts that the text starts with the error header and the count. Only the prefix is checked, so the details after it can change. After the form closes, it queries VatNag and expects E/1 to exist and E/3 to be absent. That fixes both the partial commit and the halt.